A relative data folder setting (for example a portable "PortableData") resolves against the current working directory rather than the program's folder. When a program changes into the data folder and then asks for a subfolder, the path nests wrongly. Relative settings should always mean a folder under the program's folder.

Today DataFolder starts from MySettings.DataFolderPath as it is, adds the optional subfolder, and creates the result when it is missing. PictureFolders likewise combines the raw setting with the folder name. An absolute setting works, but a relative one is interpreted by Directory.Exists, CreateDirectory and later file access against whatever the current directory is. The programs set the current directory to the data folder and then ask for folders below it, so a relative "PortableData" becomes PortableData\PortableData\Adversaries. My fix anchors the setting to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I am not reaching for Path.GetFullPath, because that would still depend on the working directory. Path.Combine leaves an absolute setting untouched, so existing absolute paths keep working.

Both DataFolder and the first entry in PictureFolders need the same anchoring. The bundled "Data" fallback already uses the assembly location. Other callers that read DataFolderPath directly probably need a look as well. A test should set a relative DataFolderPath, change into DataFolder(), and assert that DataFolder("Adversaries") equals BaseDirectory\PortableData\Adversaries. It should then restore the working directory and delete the folder.